The HTTP helpers that send a JSESSIONID cookie do not keep the session when the server URL has an explicit port. The server then treats these requests as unauthenticated. The POST helper also leaves its request body stream open after writing. Requests should carry the session cookie whatever port the URL uses, and the request stream should be released properly.

Both helpers build a CookieContainer, create a JSESSIONID cookie from sessionId, and set its Domain to new Uri(url).Authority. The existing comment already notes the flaw: Authority is host:port, and a port-qualified domain can stop CookieContainer from sending the cookie. A cookie domain should be the host alone, and a cookie then goes to every port of that host. So I set Domain to u.Host in both places. I don't try to strip the port by hand or set a Port value on the cookie, because Host already gives exactly what a cookie domain needs. I rewrite the comment to match.

In the POST helper, the stream from GetRequestStream is written and flushed but never disposed. The body has to be complete before GetResponse sends the request. Wrapping the write in a using block closes the stream before GetResponse. The response handling after that stays as it is.

A test should pin down that a URL with a non-default port still sends JSESSIONID for both helpers, and that a URL without a port behaves as before.